A clothing piece exposes its primary colour and its allowed-custom flag only partly. Code outside the piece can read the colour but cannot change it at runtime, and it can set whether customs are allowed but cannot ask. New gadget hats need both to drive their prompts and look.

ClothingPiece keeps primaryColor and has GetPrimaryColor. It has a setter that stores bAllowedCustom and fires onClothingAllowedCustomChanged. Nothing lets other code push a new colour to the renderer, and nothing reads bAllowedCustom back. The new ClothingCustom gadgets, such as the ancient trial hat, show an input hint only when customs are allowed, so they need a getter for the flag. I'll add IsAllowedCustom, which just returns the field.

For the colour setter I want to reuse the existing property block path, so SetPrimaryColor stores primaryColor and, when propertyBlock exists, writes COLOR_PROPERTY_ID and calls ApplyProperty. The edge case is a call before Awake, for example in the editor, when propertyBlock is still null. Then only the field is stored and Start is expected to apply it, which I should confirm. A test should check that a colour set before Awake appears after Start, that a colour set at runtime is applied at once, and that IsAllowedCustom matches the last value set.